The PIITR 2019 validator still depends on the old XBRL processor, data-transform, document-interface and integration-services data-contract namespaces. The project is being cut loose from those libraries and now builds only against the standalone DataContracts types, so the validator has to compile against those alone. Its context, identifier, tax-year and tax-agent checks currently report with a Critical severity, which the new contracts probably have no equivalent for. These checks should still fire with the same codes, descriptions, locations and parameters, reported at the contracts' error level.

The validator's message-building code creates ProcessMessageDocument objects with a Code, Severity, Description, sometimes a LongDescription, a Location built from OccurrenceIndex over the report's occurrence indices, and ProcessMessageParameters. Today it uses aliases for the XbrlProcessor and DataTransform namespaces, plus usings for DocumentInterfaces and the integration-services DataContracts namespace, so those types come from there. Every rule I can see sets Severity to ProcessMessageSeverity.Critical. That covers the reporting-party and intermediary context counts, the ABN and TFN algorithm checks, both identifier-scheme checks, the period start and end consistency checks, tax agent number presence and algorithm, tax year presence, the 2019 year check and the annual-period check.

The wider move in the project is to drop the SDK XBRL and schema-validator dependencies and build against a plain DataContracts namespace. The new IITR validator base imports only DataContracts and System namespaces. The new PIITR2019 class is a flat set of fields such as RPCount, INTOccurrenceIndex, RPIdentifierTFN, IITR10 and IITR542, which the validator reads directly. Once the old usings are gone, ProcessMessageSeverity resolves to the DataContracts enum. A sibling IITR rule is moving from Info to Information, which suggests the member names differ there. I expect Critical has no match and Error is the closest level. I still need to check the enum to be sure Error exists and that nothing else in this file uses Critical.

The usings become one import of DataContracts, and the Xbrl and Dt aliases go away. Before removing the aliases I should search the rest of the file for any Xbrl. or Dt. references. If anything still uses them, it has to be rewritten against the report fields rather than left to break the build. The duplicate System.Collections.Generic import is harmless, and I am leaving it.

I could add a Critical member to the contracts or map it through a helper. Neither fits. The contracts are shared, and adding a level only for this file spreads an inconsistency to every consumer. A mapping layer adds indirection for what is a straight rename at each call site. Changing each Severity assignment in place keeps the generated-style code uniform and easy to compare with the IITR validators, which already use the DataContracts names.

The behavioural edge is meaning, not syntax. If anything downstream treats Critical as "stop processing" and Error as "report and continue", demoting these structural checks could let a malformed context or wrong tax year go further than before. I should find out how the service turns severity into outcomes and confirm Error still rejects the lodgement. Codes, descriptions, LongDescription on 620002 and the location strings stay exactly as they are, so consumers keyed on code are unaffected.

Tests should build a PIITR2019 report that trips each rule, such as RPCount not 1, INTCount not 1, a bad scheme, a failing TFN or ABN, mismatched start or end dates, a missing or wrong tax year and a missing or invalid tax agent number. Each should produce exactly its code at Error severity with the expected Location and OccurrenceIndex suffix. A clean report should produce no messages. A compile-level check that the project builds without the removed namespaces matters as much as the rule tests.